Absolute links in a fetched page come out wrong when the page is turned into its marked-up form. Both places that do this rewriting have the fault. An `<img src="http…">` is turned into a marker with a stray, misplaced brace, so it no longer has the usual shape. An `<a href="http…">` is turned into a marker that does not follow the same naming as the other link markers. Absolute image and link addresses should come out in the same consistent marker form as the other addresses, so they survive to the output intact.

In both rewriting blocks, the code first expands the `<a href="//` and `<a href="/` forms, and the matching `<img src=` forms, using `http_tmb` and `cjxx`. Only the already-absolute `<a href="http` and `<img src="http` cases remain after that. Each of these is replaced with a marker that swallows the quote and the leading "http". The image marker is written as `{{s}tld_img_htp}`, with `{s}` nested inside another pair of braces. Any later step that looks for `{s}` or for `{tld_img_htp}` probably gets confused by it. The anchor marker is `{tld_tppt_true}`. That breaks the pattern used right below for quoted URLs, such as `"http://` becoming `{s}{htp}`: a leading `{s}` and then a `…_htp` tag.

The fix is to make both markers follow that pattern: `{s}{tld_img_htp}` for images and `{s}{tld_tppt_htp}` for anchors. I'd rather correct the marker strings than add a special-case cleanup later for the broken brace, because the cleanup would have to know about the malformed form. The two blocks are copies of each other, so I'm changing both the same way. Otherwise one path would still emit the old strings.

I still need to look at whatever turns these markers back into addresses. That code may need to recognise `{tld_tppt_htp}` and `{tld_img_htp}` after `{s}`. Anything that searched for `{tld_tppt_true}` needs updating too. A test should feed both routines a page holding `<a href="http://…">`, `<a href="https://…">`, and `<img src="http…">`, plus protocol-relative and root-relative ones. It should check that the relative forms are still expanded first, and that the absolute ones come out with the new markers and no doubled brace.